When the window is shrunk to a height between 170 and 265, the registry tree view's height is set to a negative value, which can make WPF throw. The resize handler should stop shrinking the tree before its height goes negative.

In Window_SizeChanged, the width branch subtracts 45 from the new width. It appears to be guarded at 100 (going by the doc comment), which keeps treeView_Registry.Width and listBoxDetailDisplay.Width positive. The height branch is different. It checks e.NewSize.Height > 170 but then subtracts 265, so any height from just above 170 up to 265 gives treeView_Registry a height of zero or less. Setting a negative Height on a FrameworkElement throws. At exactly 265 the height is zero, which is legal but leaves nothing visible.

The simplest fix is to make the guard match the offset and test against 265. Below that, the last height is kept, just as the width logic does. I could clamp with Math.Max instead, but the existing pattern of keeping the last size is what the comment describes, so I'll stay with it and correct the comment's 170 to 265. A test should resize to heights around 200 and confirm there is no exception and the previous height is kept.